This integration code no longer builds against the current shared extension helpers. The dictionary-building behaviour flags it uses for the ShipStation carrier lookup have different names there, and the "ends with any of these strings" helper now expects its candidates as a single collection. The code needs to compile again, with the carrier dictionary and the orders-URL routing behaving as they do today.

Two call sites depend on helpers whose shape has moved. The carrier lookup builds an InvariantCultureIgnoreCaseDictionary keyed on carrierCode through ToDictionaryEx, and it passes ReplaceDuplicateKeys and SkipNullKeys from EnumeratorExtensions.ToDictionaryBehavior. The resource-URL routing calls EndsWithAnyStringEx with the comparison and then the strings "/orders" and "orders?" as separate arguments. Because the shared helpers have changed, I am swapping the flags for OverwriteDuplicateKeys and SkipNullEntries, and passing the two suffixes as one array. Wrapping the arguments in my own helper would only hide the mismatch, so I am updating the calls themselves.

The risk is in meaning, not in compiling. OverwriteDuplicateKeys probably keeps "last one wins" for duplicate carrier codes. SkipNullEntries may be broader than SkipNullKeys, perhaps also skipping null items, so I still need to read its definition. For the suffix check, a test should confirm that URLs ending in "/orders" or "orders?" (in any letter case) still go to ShippingOrderListAsync and everything else is treated as shipments. Other callers of both helpers in the project probably need the same update, and I still need to check them.